The scalar banner and script settings on CashShopConfiguration (BannerSaleZone, BannerYear, BannerYearId, ScriptSaleZone, ScriptYear, ScriptYearId) cannot be overridden. Derived persistence or proxy types cannot intercept or redirect them. They should be overridable, like the rest of the data model, so changes are tracked consistently.

Today CashShopConfiguration declares its six short properties as plain, non-virtual auto-properties. A subclass, such as an ORM proxy or a generated persistence wrapper, can only hide them with `new` and cannot override them. Access through a base-class reference then skips any interception, so change tracking or lazy handling probably misses these fields. The class is partial and uses attributes like MemberOfAggregate, which suggests other generated or hand-written code extends it. Making the properties virtual is the smallest fix. Wrapping them in explicit backing logic would duplicate what a derived type can already do.

Other configuration classes probably need the same treatment. So do the generator templates if the class is generated, or regeneration would undo the fix. I still need to check whether Packages and the other members below are already virtual. A test should set each property through a derived override and read it back via a base-typed reference, confirming the override runs.